When a request fails, the app should show the common "no network connection" tip only if the device actually has no network. The tip should also appear at most once within a 300-second window, so repeated failures don't pile up popups. Ordinary server errors such as HTTP 500 should not trigger the tip.

Failure handling in the networking path probably opens UIViewCommonTips on failure without checking whether the device is reachable, and without rate limiting. That tells users "没有网络连接" when the server simply returned 500, and it can reopen the tip on every failed request. I want the tip gated on Engine.Reachability being NotReachable, plus a cooldown: once shown, further failures within 300 seconds stay silent. The callback still has to fire, so the probe's Backs count remains 1.

The test helper's Reset needs to set Engine.Reachability back to ReachableViaLocalAreaNetwork, because reachability is static and one test flipping it would leak into the others. The test should pin three things. A 500 with the network reachable shows no tip. With no network, the tip label reads the expected text and the callback fires exactly once. After the user dismisses it by clicking Bg, a second failure soon after does not reopen the tip.